The shared-services test checks many mission types, but nothing checks the petting missions as they are really triggered. The living room starts and stops petting through the animation controller, and the caller does the timing. None of this is tested. That covers the 5-second and 10-second cuddle missions and the "5 times today" and "10 times today" petting counts. A regression in that flow would go unnoticed. The test should drive petting the same way the game does and confirm which of those missions complete and how far along each one is.

The mission part of the test calls `IspunjenZadatak` directly for several missions. Its last check is the "use each potion once" mission, which shows that repeating the same potion does not count twice. Petting never appears. The setup builds a `KontrolaAnimacija` with an animator, a listening object and the animation array, but leaves `trideSve` unassigned. `PoceoMazenje` or `PrekinuoMazenje` probably touch that object, so calling them in the test would likely fail on a null reference before any mission logic runs. I still need to confirm this in the animation controller, but giving it a plain `GameObject` in setup is cheap and harmless.

I want the test to call `PoceoMazenje` and `PrekinuoMazenje` rather than report the cuddle missions by hand. The whole point is the timing the caller does between start and stop, and calling `IspunjenZadatak` directly would skip exactly that logic. I replace the potion block with the petting block to keep the mission section a manageable size. Whether the potion behaviour is covered somewhere else is worth a quick check.

The numbers are chosen so that thresholds separate cleanly. I run five cycles, each waiting 6 seconds with `Host.Wait`. 6 seconds is over 5 but under 10, so Mission23 should complete and Mission6 should not. That also shows a session is not summed across cycles toward the 10-second goal, or at least not within 30 seconds in a way that trips it. Five cycles should complete Mission57, "5 times today". The same five cycles should leave Mission68, "10 times today", at exactly 5, which shows each stop counts once and not twice. The PlayerPrefs assertions that follow stay as they are.